Throughout the XML utilities, strings are wrapped in redundant conversions. Values such as `InnerXml` are already strings, yet the code calls `.ToString()` on them before replacing, parsing or trimming. Related code elsewhere has the same noise. It makes the signing and extraction paths harder to read and suggests a type conversion is happening when none is. The wanted result is cleaner code with identical behaviour. The serialized text, the `;amp;` handling in each signer, and the empty-node checks must produce exactly what they produce today.

`InnerXml` on an `XmlDocument` or `XmlNode` is already a `string`, so calling `ToString()` on it returns the same value. Several places do this. The `Xml_Base`-style property collapses `;amp;` to `;`. The events signer parses either `XmlFirmar` or the replaced text. The payroll signer and the one after it parse the unreplaced text. The node extractor trims and length-checks a node's inner XML before returning it. In every case the extra call changes nothing except readability, so I'll drop it and leave each expression otherwise untouched.

The main risk is altering behaviour by accident while tidying. The signers deliberately differ: only the events signer applies the `;amp;` replacement, and the comments say so. I must keep that asymmetry exactly as it is. Unifying the signers or moving the replacement into a shared helper would be a separate decision, and this cleanup shouldn't make it. Null handling is unchanged too. `ToString()` on a null `InnerXml` would have thrown just as `Replace` or `Trim` will. `XmlFirmar`'s null check still picks the source, and the save options stay the same.

The same pattern turns up in the other files, so I'll clean those alongside. `ex.Message.ToString()` becomes `ex.Message`. Comparisons like `((object)x) == null` on strings become plain null checks, which compare the same way for null. `Nit.ToString()` becomes `Nit`, though that one probably needs a look to confirm `Nit` is a string. In the binding code, the literal 2147483647 becomes `int.MaxValue`, and the repeated casts go away because the variable can be declared as the concrete transport element type. A test should confirm that each signer's output text is byte-for-byte unchanged for inputs with and without `;amp;`, and that the node extractor still returns null for missing or whitespace-only nodes.